In the insert path, and in a few sibling spots, commands get created from the connection and then thrown away unused, because they are overwritten or never touched. This is dead work and misleads readers about which command runs. Remove the redundant command creation so each method clearly uses only the command it executes, with behaviour unchanged.

In the insert method, cnCmd starts as a new SqlCommand. It is then set to CnBanco.CreateCommand() right after the try opens, and set to CnBanco.CreateCommand() again just before the call to InserirNovoRegistro. That call replaces the command, so the INSERT always runs on the command InserirNovoRegistro returns. Neither CreateCommand result is used on the path that reaches the INSERT. The TBL_PDV branch between them probably works through its own trigger helper rather than cnCmd, but that branch should get a quick check before I drop the first creation. The comment also describes the replacement, so I'll reduce it to the part that still holds: the parameters travel with the returned command.

I'm choosing to delete the lines instead of disposing the orphaned commands. They do nothing, and the same cleanup applies in the other methods that create unused commands. Declaring the stock command inside its loop is the same idea. A test should insert into TBL_PDV and into some other table and confirm the row and its parameters persist as before.